The only way to serve a log over HTTP in the tests is set up inside the one Open URL test, so no other test can serve one. I want a test that the main window opens an address given on its command line and goes on to the next arguments even when one names a file that cannot be opened. So the serving has to be shared among tests.

Today the Open URL test does everything inline. It binds a TcpListener to port 0 on loopback to learn a free port and stops it. It registers that prefix with an HttpListener and starts a foreground thread that answers one GetContext with fixed text. In its finally block it closes the server. I'll move this into the test base as a static helper that takes the text and hands back the serving thread and the address ending in served.log. That lets the existing test and a new command-line test both call it, and the Net, Sockets and Text usings leave the test file.

I'll drop the server.Close() from the finally. Closing the listener can cut the answer short, so the helper leaves it open. The thread becomes a background thread, because GetContext blocks until a request comes, and if the window never asks, that thread shouldn't keep the test process alive. A small gap remains between stopping the probe listener and starting the HttpListener, where another process could grab the port. I accept that, as the code does now. The new test should check that serve.Join(5000) returns true, that the missing file doesn't stop the others (two children), that the first child holds the served lines, and that the second child still refreshes when its file grows.